The helpers in the report code that walk a control tree recursively have unclear parameter names. GetAllControls takes `c` and `list`, and GetAllChildrenReport takes `report_children`. A reader cannot tell what each argument means, especially which list is the hidden-name filter. The parameters should get descriptive names, and behaviour must not change.

GetAllControls walks a list of BaseControl. It checks each control's Name against a list of strings, and when a control is a MetaConrol it recurses into its Children with that same string list. From how the list is used it looks like a set of names to skip, so I'll call it `hiddenNames`, and the control list becomes `children`. GetAllChildrenReport flattens a tree into an output list. It recurses into Page, GridPage, MetaConrol and GridAddedPage. Its input parameter is `report_children`, which is snake_case and out of step with the rest, so I'll rename it `children` too. The output `list` stays as it is, since it really is the accumulator.

This is a pure rename of parameters, so nothing changes in what the methods do. Each recursive call has to pass the renamed argument, and every use inside the method bodies must switch to the new name. Call sites pass arguments by position, so they probably need no edits, but I'll check for any named-argument callers anyway. There is no new logic for a test to cover. A build plus an existing report print should confirm that nothing moved.